When the AI judgment of a mail fails during a trigger wait, that mail is never looked at again on later polls, so a transient AI error can make the wait miss a matching mail. A failed judgment should instead leave the mail eligible to be judged again on a later poll.

In TriggerWaitService's polling loop, each mail gets an identity from TriggerWaitMatch.MessageIdentity. That key is put into evaluatedMessageKeys before the AI is called, and if the add fails the mail is skipped. When the judgment throws, the catch block reports TriggerFailed through the workflow sensor and sets matched to false. The key stays in the set, though, so the mail counts as already judged. The existing comment even says failed mails are not retried. That means one AI hiccup can make the wait run to its timeout even though the mail that should satisfy it is sitting in the inbox.

My fix is to remove messageKey from the set inside that generic catch block. I don't want to move the Add to after the call, because adding first is what stops a duplicate copy of the same mail from being judged twice in one poll. The failure still counts as no match for the current pass, and I'll correct the comment to describe the new behaviour. Other catch paths that sit above this one probably need a look as well. A test should make the AI throw on the first poll and match on the second, and check that the wait completes.